The home system's population test covers only growth over a turn and moving population between planets. It never checks the population boost that players buy with luxury from the population window. That path is easy to break without anyone noticing. A boost could stop costing luxury, stop raising the system's growth, or be granted again when the empire can no longer pay for it. I want the population test to also confirm three things. A boost paid with the empire's luxury is accepted. It lowers the luxury stock and raises the home system's net growth. A second boost the empire cannot afford is refused and leaves the stock untouched.

Today the test takes the home planet and the home system's population count. It ends a turn and checks the count rose by one. It then colonises a free planet of the home system and posts a transfer of one population to it, using the first affinity key of the home planet's populations. The file's header comment describes only growth and movement. Nothing exercises the luxury-paid boost, so that feature has no coverage here.

I'll add the boost check at the start, before the turn ends, so growth is measured on a fresh empire. The boost order is built from the empire index and a population name. The natural name to use is the same first key of `PopulationsByAffinity` that the transfer step already reads. I'll read it once into `populationName` and let the later `affinity` reuse it rather than look it up twice. I'll get the `DepartmentOfTheTreasury` agency and read the "Luxury1" stock on the empire's simulation object. I'll also record `home.NetSystemGrowth`. Then I'll post `OrderApplyPopulationBoost` and run the player loop until the response arrives, bounded by `MaximumFrames`.

The assertions follow from the requirement. The response must be Processed. Luxury afterwards must be strictly lower than before. Net growth must be strictly higher. I compare with inequalities rather than exact amounts because the cost and the growth bonus come from the rules data. Pinning numbers would tie the test to tuning values I don't want to chase.

The refusal case needs a second identical order that comes back as `PreprocessingFailure`, with the luxury stock exactly equal to the value after the first boost. This relies on the starting luxury covering one boost but not two. That is probably how the starting stock and cost are set, but I still need to check it against the data. If it doesn't hold, the test fails for the wrong reason. Checking the stock is unchanged is the important part: a refused order must not debit anything.

Bookkeeping has to move. `frames` is currently declared just before the end-turn wait. `response` is declared at the colonise step. Both are now first used by the boost step, so they have to be declared there. Later steps then reset `response` to null instead of redeclaring it. `frames` keeps accumulating across every wait. That's acceptable, because `MaximumFrames` only guards against a hang, and the total stays far under it.

One edge case is the turn-growth assertion that follows. It expects `population + 1` after one turn. With a boost applied, growth is higher, and in principle this could overshoot to two new populations. I expect the growth limit still caps it at one, but I should confirm that when I run the test. The boost happens before the turn, so the higher growth does feed into it. I'll rename the test to say the population is boosted for its luxury, grows over a turn and moves to another planet. I'll also widen the header comment to describe the boost paid with luxury as the population window posts it.